Repairing a station (STA) printer goes straight to the station panel, but the wired option for re-entering the printer's IP address does not appear, so the repair cannot be finished. The wired address entry should show so the user can type the address and complete the repair.

In the repair path for a station queue, the installer makes `station1` visible and relies on the comment that it opens with the wired option. Yet the `WlanStationCablegroupBox` that holds the address field is not made visible or brought forward, so `WlanStationCabletextBox` probably stays hidden or covered by another group on the panel. The fix is to show that group box and call `BringToFront` in the same branch, next to `station1.Visible = true`. That is enough, and it avoids sending the user through the full station wizard just to reach the address entry.

The test should run the whole flow. It sets up a single `(STA)` queue, chooses repair and the first printer, then asserts that `WlanStationCabletextBox.Visible` is true. It enters 127.0.0.1 and installs. Finally it checks that the queue list still holds only that `(STA)` entry and that exactly one completion dialog ("デバイスの修復が完了しました") appears, so no extra error dialog slips by.